The OpenType font table classes in Mivoza.Pdf.NetStandard have names that say nothing about what they are. The GSUB, kern and name table readers are called ReferenceCollection, PaneEditor and PartitionQueue. Code that loads a font's tables, or asks for kerning and family names, is hard to follow and easy to get wrong. They need names that match the tables they read, with no change in behaviour.

The font table loader switches on OtfTableTag and calls a static CheckTreeNode on a class for each table. For Gsub it calls ReferenceCollection.CheckTreeNode(otfStream, tableLength, context) and stores the result in otfFont.OwnerDocument. For Kern it calls PaneEditor with the head table's UnitsPerEm, and for Name it calls PartitionQueue. None of these names points to the OpenType table it parses, so every reader has to look up the class to learn that PaneEditor means kern. I am renaming them to OtfGsubTable, OtfKernTable and OtfNameTable, following the existing OtfTable and OtfTableTag convention.

I am keeping this a pure rename. The CheckTreeNode signatures, arguments and parse order stay the same, so the loader only swaps type names. The font class has to follow along. Its ownerDocument field and OwnerDocument property change type, and the GetFontTable casts for the name and kern tables change in the kerning lookup and the family-name code. Nested types such as the name record class get Otf names too. I am not renaming members like OwnerDocument, CheckFunction or DetachVector in this pass.

Any other `as` cast to an old name would fail to compile, since the old class no longer exists, rather than give null. I still need to search the whole project for leftover references. A test should load a font that has GSUB, kern and name tables and check that kerning values and the family name come out the same as before.